Date formatting by language has no defaults. The table of default date patterns is declared but never filled in, so anything that looks up a per-language default pattern finds nothing. Each supported language needs a sensible default pattern so dates format out of the box.

Today `_defaultFormats` is a bare static declaration. Nothing in this file fills it, so it stays null. Any lookup that walks it for a language's default pattern will probably throw or fall through. I want it initialized inline with one row per language. Each row holds the catalog folder name, the language code, the country code and the pattern. The language set and its order should match the code page map: English, French, German, Italian, Japanese, Korean, Simplified_Chinese, Traditional_Chinese. Keeping them aligned should make the two tables easier to cross-check.

I set it up as an inline initializer rather than in a static constructor, because the table is plain data. The two Chinese rows share "zh", so matching has to use the country code, CN versus TW, to tell them apart. I still need to look at how the lookup code indexes the columns, so that the pattern's position (column 3) is what it reads. A test should check that each language gives its pattern, for example German "dd.MM.yyyy" and zh/TW "yyyy/MM/dd".